The guild war screens have nothing to read from the game's global data. The towns with their phase, side and tower, each town's missions, the war shop's goods, the bag as a list, and the buff and use times of town items are all missing. The war popup, its rows and its items look these up under many different names, so today they find nothing and cannot show or act on a town. The global data should load the guild war town and town-mission tables and answer every name those screens use. Without this, the guild war cannot be played through.

Global is the one place the rest of the game goes for tables and texts. Its load routine fills cashItems from Tables/CashItems, loads the skill table, and keys GuildMissionParams.missions by missionID from Tables/GuildMission. It already exposes itself and its text table under several names. messages, m_TextTable and gWarZoneData all return texts, and data, dataManager and dataMgr all return this. Nothing in it holds guild war towns or town missions. The war popup, rows and items reach for members such as GameTables, guildWar, COMM_Item, gCMLang, GuildWarTownTable, gHonorTaskData and m_kBag, and lookups such as GetTownCriterionBook and GetTownCriterion. None of these exist.

Several other pieces are already in place for this. A town is a HonorChapterData with its ID, ChapterType, Team and MapID. Its Table gives GetChapter by id over mDataByID. MissionData now carries a chapter, a time, an experience value, a title and a description. Its Table gains GetMission and GetHonorTasks, which returns a town's missions in table order. So Global needs two new tables. The towns get a HonorChapterData.Table keyed by ID from Tables/GuildWarConfigPage. The town missions get a MissionData.Table keyed by missionID from Tables/GuildWarMission. Both are loaded next to the guild mission table in the same routine.

I could rewrite every caller to use one name for each thing, or put the war data in a separate manager. Global already handles scattered names the other way: small getters that return this, texts or a table. I will keep to that. Each name the war code expects becomes a one-line property or method that forwards to the real owner. Text names go to texts and town names to the town table. Mission names go to the mission table. networkMgr forwards to Main.netManager, m_kBag to Main.mPlayerData, and CONFIG_ITEM_USE_CSV to cashItems. The item lookups getData, ITEM_CSV, GetItemData and the rest all call GetItem. The callers stay as they are, and no data is copied. Some of the names the war code uses are unclear, but they get the same treatment. Global also holds the war shop's GWShopData, an ItemContainer for the bag as a list, the copper shop type string, and two uint-to-uint dictionaries for the town items' buff times and use times in seconds. Both dictionaries start empty.

Edge cases need care. GetChapter uses GetValueOrDefault, so an unknown town id gives null. GetHonorTasks gives an empty list for a chapter with no missions, and the war screens have to cope with both results. GetMarkShop reads GetItem(uid).Icon directly. I still need to check what GetItem does with an unknown uid before relying on that. Get_ITEM_SKILL_CSV looks up partnerDict by the uid's string form, and a missing key gives null. GetHonorTasks keeps table order only if the keyed dictionary keeps insertion order, which is probably the case.

Other files change with this. The copper shop reply still records every good in the player's tables, but it lists only goods with typeID 0, so war shop goods stay out of the copper shop. Bag items now carry bagType and slotType from the account's places. The guild war status reply is reworked to feed the new data.

A test should load both tables and check a few things. Towns must come back from GetTownCriterionBook by ID. GetTownCriterion must return exactly the missions whose chapter matches, in order. An unknown id must give null or an empty list. The test should also check that the forwarding names resolve to the same instances: gHonorTaskData is GuildWarMissions, GuildWarTownTable is GuildWarConfigPage, gCMLang is texts, and m_kBag is Main.mPlayerData.